The summon presentation still plays sounds that don't match the summon moments. Altar activation reuses the showdown trigger, and the character reveal reuses the objective-complete cue. Each summon phase should use the project's current, purpose-named summon cues, so the sequence sounds right and matches the rest of the presentation audio.

The phase-sound switch maps each SummonPresentationPhase to a PresentationSoundCue. AltarActivation borrows ShowdownTrigger and CharacterReveal borrows ObjectiveComplete. Convergence and the rarity reveal use SummonEnergyConvergence, SummonLegendaryReveal and SummonRarityReveal. The cue set is probably being consolidated elsewhere around SummonActivation, SummonConvergence, SummonReveal, SummonRareReveal and Victory. The sound-test list already uses three of those names, so this switch has to move to the same vocabulary or it stops lining up with the new set. I'm only renaming targets, not changing branching. The five-star check stays: NativeRarity.Five gets the rare reveal, and anything else, including a null Reveal, gets the general reveal. CharacterReveal moves to Victory.

The sequencer that plays phase sounds on start and on advance needs the same renames, and so does every other call site of the old cue names. A test should assert that a five-star reveal plays SummonRareReveal and that a null Reveal plays SummonReveal.